Several `Merge` implementations in the Mergers namespace build their result in a throwaway local, such as `dd`, `ret` or `merged`, and then return it on the next line. Some of them also declare the variable as null at the top of the method. This adds noise and makes the methods harder to read. The return paths should be tidied to return the created result directly, with no change in behaviour.

In this merger, each branch that succeeds deletes the temporary file where needed, then assigns `ConvData.CreateFromFile(destPath3)` to a local `IConvData dd` and returns it right away. The local does nothing. The same pattern shows up in the image, text and HTML mergers. There, `ret` or `merged` is declared as null, assigned once from `ConvData.CreateFromStream`, and returned. The HTML `Load` helper does the same with `doc`, and its assignment line is also indented oddly. I'm inlining the call into the `return` in all of these places and dropping the null declarations.

I'm keeping the branch structure and the final `return null` as they are. Merging the four branches into one is a separate decision, and I don't want to mix it into a cleanup. Order matters in two places. `File.Delete(tmpDocPath)` must still run before the return. In the text merger, the writer must still be flushed and left open before the stream is wrapped. The expressions being returned stay the same, so the existing merge tests should pass unchanged. A quick check that each state combination still returns data from `destPath3` is enough.